Under Mono, several grids on the sale order detail form come up with columns too narrow for their text once the rows arrive. The affected grids are the tracking log, the comments, the mediation, autofactura requests, movements, forward labels, warranty, return labels and returns. The purchase order list grid has the same problem, with its columns only a few pixels wide. Users cannot read order data without resizing every column by hand. Every one of these grids should show its cell text in full when its data loads, and the UI tests should catch any grid that regresses.

Each of these grid-loading routines follows the same pattern. It declares the columns, sets DataPropertyName, ReadOnly and Resizable on them, and assigns DataSource last so that only the predefined columns bind. On Mono, column widths appear to be worked out before any rows exist, and they are not recalculated once the DataSource fills the grid. The grids do show their rows, but the text is clipped. The test suite already has an Unreadable helper that returns an empty string when a grid's cells fit. Until now it was applied only to the top-level list grids, never to the grids inside SaleOrderDetailForm.

I plan to call AutoResizeColumns on each grid right after its DataSource assignment. Each call gets a short comment explaining that Mono leaves the columns sized too narrow. This is one line per grid at a point every routine already has. I considered setting AutoSizeColumnsMode on each grid. That keeps resizing on permanently, which costs something on every change and would conflict with the per-column Resizable settings the code sets on purpose. A single resize after binding keeps the manual layout and still fixes the first render. The same fix goes into PurchaseOrderList inside its With block.

The main edge case is an empty grid. If the table has no rows, the resize has only the headers to measure, and a test against an empty grid would pass without proving anything. Each test therefore needs to seed the data the grid shows. I'll insert a sale_order_tracking row for the log grid on the detail form and an m_melimovements row for MovementsDataGridView. The mediation grid needs an m_melimediations_shipping_details row for the same meli_oid. DataGridView3 needs an autofactura_request row. The shipping test already creates labels and a warranty row, and the comment test posts a comment through the form before reading the grid.

These checks run inside the callbacks passed to OpenDetail and WithDetail, while the form is still alive. Each callback stores the Unreadable result in a local, usually named cut. The assertion happens after the form closes, next to the existing checks. The shipping test reads three grids, so cut becomes a string array compared against three empty strings. In the autofactura test I read the grid before pressing BtnAutofactura, so the result reflects the seeded request and not whatever the button produces. In the mediation test the read happens before the dialogs are queued.

Other files need matching checks. ReturnsTests should enqueue a dialog handler that casts to SaleOrderDetailForm, reads DataGridViewReturns, and closes the form. PurchasingTests should assert Unreadable on the purchase order list grid after a search. I still need to confirm that every routine assigning a DataSource in the detail form's partial files gets the resize. The fix has to land in all of them, or some grid will stay clipped without any test noticing.

The tests should pin down that each named grid, once loaded with at least one real row, reports no unreadable cells. They must also keep their existing behavioural assertions: loaded IDs, comment counts, label lists and messages. That shows the resize does not disturb binding, column order or any of the dialogs opened from the form.